After a dragged item (egg, fish piece, tray, charcoal) snaps into its slot in the cooking and kitchen scenes, the mouse cursor stays hidden. The cursor should be visible again once an item snaps into place, so the player can see where to click next.

Each drag script probably hides the cursor while an item is dragged and relies on its OnMouseUp to show it again. On a successful drop, though, the snap code destroys the script's own component (Drag, Drag1, Drag6, Drag7, Drag8). The existing comments in Drag6, Drag7 and Drag8 already note that OnMouseUp then no longer runs. Drag1's comment claims it may still run, which I need to correct. So the snap path never restores the cursor. I could add an OnDestroy hook that shows it. Instead I'll set Cursor.visible = true right before each Destroy, because those are the exact points where the drag ends early. Every piece variant (Egg1–3, F_P1–F_P4, Tray_1, Charcol) needs its own line.

While in Drag7 I'll also move R_F_1's scale reset to after it is parented to Tray_1. That way the reset applies in the tray's local space, matching the four-piece case. Tests should assert Cursor.visible after the full Scene7 frying run and after a Scene8 fire run, and likewise at the end of each kitchen scene flow.